In the illegal-packet test case, when no 0x0FE2 message follows the last EPT, validation dies because the TPreq lookup comes back null and is then used directly. Control falls into the catch block, so the rest of the validation for that run is lost. The wanted behaviour is for a missing TPreq to skip only the one-minute detach-time check while everything else carries on. A missing message should not end the whole test.

Today TPreq is found with qIMsgs.Find as the first 0x0FE2 message whose dStartTime is later than Illegal_pkt's. Find can return null, and the comment even says so: TPreq is dereferenced without a null check, so the catch block ends validation. The two places that do this are the GetPrevQImessage call, which reads TPreq.iMsgInd, and the CalculatedT_DetachwithinTime subtraction, which reads TPreq.dStartTime. StartCfgTime already tolerates null through ?., and per the comment a null double? compared against DetachTimeLimit (60 seconds) evaluates false, so the detach check is skipped in that case. I want a missing TPreq to take the same path.

The smallest fix is to guard both uses. I'll make StartCfgTime null when TPreq is null, without calling GetPrevQImessage, and use TPreq?.dStartTime in the subtraction. The difference then lifts to null and the limit comparison skips the check naturally. I prefer this to wrapping the block in an early-exit if, because that would also skip whatever follows, while this keeps the rest of the flow as it is. The GetT_terminate branch above also receives TPreq, and I haven't checked whether it copes with null, so it probably needs a look. The comment should now say the check is skipped rather than validation ending. A test should feed a trace with no 0x0FE2 after the last EPT and confirm that no exception occurs, that the detach check is not reported, and that later checks still run.